When a path is built with excludeRoot and the root node has an empty name, the first named descendant gets dropped instead of the root. The result is a path missing a real segment. Excluding the root should remove only the root node and nothing more.

Right now the names from pathNodes are filtered so empty ones disappear, and only then, if excludeRoot is set, Skip(1) drops the first remaining name. When the root's name is empty, the filter has already removed it. Skip(1) then drops the next named node, which is a real ancestor or the node itself. The existing comment even admits that the first named node "may not be the root."

I could move the Skip ahead of the Where. But the filter is one expression and the skip is conditional, so restructuring would mean reordering two separate steps. Instead I'm switching to the indexed Where overload. Index 0 survives the filter whenever excludeRoot is true, so Skip(1) always removes exactly that node. Other empty names are still filtered out. I'm rewriting the comment to match.

A test should cover a root with an empty name under excludeRoot and check that the first named descendant is kept. It should also check that a root with a name is still dropped, and that an empty name in the middle of the path is still omitted.